Backup schedules compute the wrong next run in two cases. For a weekly schedule listing several weekdays, once today's backup time has passed the next run is placed a full week out instead of on the next listed weekday, so days in between are skipped. For a monthly schedule whose day is past the end of the current month, the run is moved into the following month while keeping the current year, which gives the wrong date and breaks in December. Runs should land on the next listed weekday and on this month's last day.

In the weekly branches, the code relies on GetClosestRunDate, which returns today when today is one of the listed days. If the current time of day is already past timeInterval, both places that handle this simply add seven days to today. That is only right when today is the sole listed day; with Monday and Wednesday listed, a Monday run missed by an hour jumps to next Monday and Wednesday is lost. I want to walk forward from tomorrow, one day at a time up to seven days, and take the first date whose DayOfWeek is in weeklyDays. Including the seventh day keeps the old result when only today's weekday is listed. The same logic appears in two methods, so both need the fix. If weeklyDays could ever be empty, the search would find nothing and throw, but today's date coming back as a listed day probably means it is never empty here; that still needs a look.

In the monthly branch, when dayCount is less than backupDay the day is clamped to dayCount, but the month is bumped to the next one (wrapping 12 to 1) while the year stays currnetDate.Year. In December that builds a January date earlier in the same year, and in other months it pairs this month's last day with the next month. The task says the intent is the last day of this month, so the month should stay currnetDate.Month.

Tests should cover a weekly schedule with several days after the time has passed, a single-day weekly schedule (still seven days), and a monthly day of 31 in a 30-day month and in December.